The battle turn-order test pins exactly how many PawnHandler.Update calls each phase takes: one per pawn's turn, one to clear the round, one to end it. That makes it brittle. Drop this test, along with similar over-specified tests elsewhere, so the suite keeps only the rules we mean to guarantee.

TurnsPassInOrderThenTheRoundEnds registers a slow pawn (speed 1) and a fast one (speed 5), then starts the turn system with 3 and a round callback. It expects a precise sequence of Update calls: fast acts, then slow, then one call in which no one is left, then one in which the round ends. After that the callback has seen round 1, each pawn's rounds is 1, and the fast pawn goes first again. The test really pins the internal step count of the handler's state machine, not the rule that faster pawns act first. I am removing it instead of loosening it, because I am pruning over-specified tests across the suite (tile distance, damage, stat packs, config, ID generation, the speech-follow assertion).

The Register helper above it stays in the class. I still need to check that some remaining test calls it, or it becomes dead code. No new test is needed. The remaining BattleCoreTests should still pass without this one, which matters because they share the PawnHandler singleton.